On the brand admin page, searching by brand name and then paging does not behave as a search. The pager keeps counting every brand, and changing pages does not keep the name filter. Search results should page through only the matching brands, with a total that matches them.

On first load the page sets AspNetPager1.RecordCount from bllBrand.Count(WhereClip.All), and AspNetPager1_PageChanged rebinds through BindData using the stored SortOrder and GridViewSortDirection. The comments say outright that neither the count nor the paging rebind applies a name filter. So after a search the pager still reflects all brands, and moving to another page loses the narrowed results. The sibling video, download and news admin pages are being brought to the same rule: the total covers everything until a search narrows it.

Counting all brands on the initial load stays as it is. What changes is the intent that a name search narrows the count and that paging rebinds with the search box's name filter. I'll reword both comments to say this. The visible call in PageChanged passes only the sort order and direction. I still need to check that BindData, or whatever the search handler calls, actually reads the search box text and resets RecordCount from a filtered count, and does not just rely on the comments. An empty search box should probably still mean all brands. A test should search for a name, page forward, and check that the rows and the total both stay limited to the matching brands in the stored sort order.